In the loader that applies configured game room constraints, the local variable holding the reflected field is named _CC_FieldInfo. That prefix suggests a different constraints class, even though the loop works on GameRoomConstraints through _T_GRC. Anyone reading or copying this code can easily be misled about which type it touches. The variable should be named to match the GameRoomConstraints convention already used nearby. Behaviour must stay exactly the same: the same fields get set from the same node values.

The method gets the type of GameRoomConstraints into _T_GRC. It then loops over _GameRoomConstraints, looks up a public static field by each node's trimmed name, and sets it by switching on the field type's name. Single, Int32 and Int64 are parsed through Double.Parse and cast. Double is parsed directly. Anything else gets the raw node value, which is untrimmed. The field lookup sits in a local called _CC_FieldInfo, while _T_GRC beside it uses a GRC prefix. The CC prefix probably points to another constraints class this block was modelled on. Here it is just a misleading leftover.

The fix is a pure rename to _GRC_FieldInfo, so it matches _T_GRC. I'm not moving the declaration inside the loop or switching to var. Those would be reasonable tidy-ups, but they would widen a change that should only be cosmetic. The variable is declared once before the foreach and used only within this block. Every use has to change together: the GetField assignment, the null check, the switch on FieldType.Name, and each SetValue call. Otherwise it won't compile. The parsing and casting logic, the untrimmed default case, and the try around each node all stay as they are.

There are no new edge cases, because nothing that runs changes. A compile, plus a quick check that a sample constraints file still fills the same static fields with the same values, is enough. That check should cover an Int32 given as a decimal string, to confirm the truncating cast still applies.